The agenda details fragment has two casts that do nothing. The event id from the fragment arguments goes through an int cast it doesn't need, and the footer RelativeLayout is upcast to View before its Click handler is attached. They add noise and may trigger analyzer warnings. Remove them and keep behaviour exactly the same.

In the view-creation path, the fragment reads "AgendaEventId" with Arguments.GetInt and then casts the result to int. GetInt already returns an int, so the cast changes nothing. Later, while setting up the icons bar, the code looks up the agendaDetailFooter RelativeLayout, converts it with "as View", and subscribes AgendaDetailsFragment_Click to Click. RelativeLayout derives from View and inherits the Click event, so that conversion is also a no-op. The "as" also hides intent: it looks like a failure is possible, but it can never return null when the source is a RelativeLayout.

I'm dropping both casts instead of rewriting the footer lookup as FindViewById<View>. The current typed lookup documents what the layout expects. Behaviour is unchanged: if the argument key is missing, GetInt still returns its default, and a missing footer still throws when the handler is attached. No other code needs to change, and there is nothing new for a test to check beyond the existing click and argument handling.